The damage-race encounter builds its opponent turn plan with a named argument, showScales, that does not match a parameter of EncounterBuilder.BuildOpponentTurnPlan, so the call is wrong. It should use the method's real parameter name and still plan four turns past the countdown.

The sequencer builds a turn plan from the Part3 DamageRace_1 blueprint for NUM_TURNS_TO_COMPLETE + 4 turns, so the opponent still has turns queued when the countdown ends. The third argument is named showScales, but that is probably not a parameter of BuildOpponentTurnPlan. Its optional boolean there is probably removeLockedCards. Other call sites have the same kind of mismatch: the Leshy goodbye sequencer uses addBossCard, and the SwitchToView and SetEventCompleted calls elsewhere use names that don't fit. So this looks like a project-wide cleanup of named arguments, and several files need the same fix.

I'll keep the value false and name the argument removeLockedCards, rather than passing it by position. The name keeps the call readable and makes sure the value lands on the parameter I mean. Keeping false means locked cards stay in the plan, and I still need to check that's right for this blueprint. The turn count and the comment about 10 turns stay as they are. A test should check that the project compiles, that the plan length equals NUM_TURNS_TO_COMPLETE + 4, and that locked cards from the blueprint are still in it.